The save method on ProductCategoryService is misspelled as StetaControl. Callers and readers have to reproduce the typo to use it, and it reads like a mistake. It should be called StateControl everywhere, keeping the same insert-or-update behaviour.

ProductCategoryService exposes StetaControl. Per the header comment, it inserts a ProductCategory through EfProductCategoryDal when Id is 0, updates it otherwise, and turns exceptions into an ErrorResult with a message. The name is a plain misspelling of "State". Nothing about the behaviour needs fixing, so this is a pure rename. I'm not adding a forwarding alias under the old name, because that would keep the typo alive. Any caller still using it should fail to compile rather than linger.

Besides the method itself and its header comment, every call site has to follow. That includes this test, which creates a category before running the invoice scenario, and the category test that asserts Success on insert and on rename. Other callers in the UI or business layers probably exist and need a search. The existing tests already pin the behaviour under the new name, so no new test is needed.